In the migration block that brings SFTP settings over into Prep n Temp 7, the local variable holding the earlier product's folder name is called `_v44Name`. It can hold either "Temp-Taker 4" or "Temp-Taker 3", so the name is misleading. It shows up in several log messages, a regex replacement and a comment, which makes the fallback logic harder to read and maintain. I want a name that says it is whichever earlier version was found. Behaviour, log text and the rewritten script content must stay exactly as they are.

The block first builds `_prepNTemp7CsvDir` under CommonApplicationData. It then looks for an earlier install's AutoGenCsv folder, trying "Temp-Taker 4" first and falling back to "Temp-Taker 3". `_v44Name` starts as "Temp-Taker 4" and is reassigned to "Temp-Taker 3" only when the first directory doesn't exist. After that, the variable serves two purposes. It goes into the trace messages for the unconfigured config.ini case, the missing config.ini case and the exception case. It is also the regex pattern that `Regex.Replace` uses, with `RegexOptions.IgnoreCase`, to point folder references in the psftp script at "Prep n Temp 7".

The problem is only the name. Whatever `_v44Name` once meant, it now describes just one of the two values it can hold, and a reader following the Temp-Taker 3 path would reasonably assume the wrong folder is logged or substituted. `_prevVerCsvDir` already exists right next to it and describes the directory as "the previous version's". A matching `_prevVerName` makes the pair obviously linked and says what the string is for.

I'm keeping this a pure rename. I considered dropping the string and taking the name from `_prevVerCsvDir.Parent.Name`. That would remove the duplicated literals, but it changes how the value is produced, and the literal it gives depends on the on-disk casing of the folder. That matters for the log text and would need its own look, so it's out of scope here. Escaping the pattern is also unnecessary. The existing comment already records that the hyphen and space in these names are literal in a regex, and I'm not touching the replacement call beyond the identifier.

Every use has to change together or the code won't compile. That covers the declaration, the reassignment in the fallback branch, the three log calls and the `Regex.Replace` argument. The explanatory comment above the replace also mentions the variable by name and must be updated, or it will point at something that no longer exists. I'd search the rest of the file for any other `_v44Name` mention, though it is a local inside this block and shouldn't leak further. No other file should need to change.

Because nothing observable should change, a test should pin down the existing behaviour rather than anything new. With only a Temp-Taker 3 folder present, the script written to psftpScript.src should have "Temp-Taker 3" references, matched regardless of case, replaced by "Prep n Temp 7", and the trace messages should name "Temp-Taker 3". With both folders present, Temp-Taker 4 should win and appear in the messages. In the cases where config.ini is missing, still has the placeholder server, or throws, `SftpEnabled` should end up false and the log text should be identical to today's.